The campaign status enum has been renamed so its members carry a CI_ prefix, and Active is now CI_Started. The tutorial act-completion check and the building-highlight lookup still use the old member names. They no longer compile and need to follow the new naming.

The tutorial component checks whether an act is done. It treats the act as done when its status is Completed, or when it is an ActClaimLoot act with no quest still Active. It also collects buildings from quests whose status is Active. CampaignItemStatus now names these states CI_Completed and CI_Started, so both references have to move. Active maps to CI_Started, consistent with the CampaignManager code, which maps Active onto CI_Started, and the animation-controller code, which maps InProgress onto CI_Started.

I keep the expression exactly as it is and only swap the names. The existing comment notes that && binds tighter than ||, so the quest check applies only to the loot-claim kind. Adding parentheses or reordering would change the behaviour, and that is not part of this task. Other callers across the project probably still need the same rename. A test should check that a loot-claim act with only completed quests counts as done, that one with a CI_Started quest does not, and that only buildings from CI_Started quests are collected.